On Android, the lobby screen's full-screen handling has no platform implementation registered, so anything in the lobby code that asks for full-screen control fails to resolve, or cannot hide system bars, on Android. Lobby code needs to be able to toggle immersive full-screen through the shared abstraction.

This module wires up Android platform services in Autofac: device info, marketplace, Renvatra platform options, Adx and so on. The lobby screen code in SOLMETOR.LobbyScreen depends on IFullScreen. Nothing here binds that interface to an Android implementation, so resolving it would probably throw at startup or leave the lobby without a way to enter immersive mode. The fix is to register AndroidFullScreen as IFullScreen. I register it as SingleInstance, not per-dependency like the marketplace. Full-screen state is tied to the one activity window, and separate instances would each keep their own idea of whether bars are hidden.

AndroidFullScreen itself, and possibly its dependencies (current activity or window access), come from other files. I still need to check that those dependencies are registered and that the class can be constructed before an activity exists. A container test should show that IFullScreen resolves to AndroidFullScreen and that two resolutions return the same instance.